The camera switcher's startup and enable/disable code is cluttered with casts on `cameras` and `cameraTimes` elements that add nothing when those fields are already typed. I want this noise gone so the code is easier to read, with camera switching behaving exactly as it does now.

At startup the script disables every camera, sets `nextSwitch` from the first entry of `cameraTimes`, and enables camera 1. The comment says that first slot lasts 22 s. `enableCamera` records `m_cameraNow`, disables all cameras, and turns on `cameras[a_camera-1].camera`. `disableAllCameras` loops over `cameras.Length` and switches each camera off. Each of these element reads goes through an explicit `(float)` or `(GameObject)` cast. That only makes sense if the fields are untyped. They are probably declared as a `GameObject[]` and a float array, so the casts are dead weight.

I'm dropping the casts and leaving the logic alone. Before I do, I need to confirm the field declarations elsewhere in this file. If `cameras` or `cameraTimes` is actually an object array, the code stops compiling, and I'd have to fix the declaration instead of adding the casts back. Otherwise nothing should change at runtime. A quick play check should confirm that camera 1 comes on first, the first switch still fires after the first `cameraTimes` interval, and only one camera is active at a time.